The folder-watcher ingest service no longer builds. The watcher class and its companion types now go by ObmenoFolderWatcher, ObmenoFileItem and IObmenoLanguageProvider, but the watcher manager and the workflow items still refer to the old Mts-prefixed watcher, file-item and language-provider types. Some delegate types are also declared twice. I want the manager and its workflow code to compile against the current type names and keep behaving exactly as before. Until then no folder watchers can be created, listed or removed.

MtsFolderWatcherManager keeps a List of watchers and a read-only wrapper over it that FolderWatchers returns. It takes an ingest manager, a language provider, a report repository and a UI service. AddWatcher returns early when GetMainType() is MainType.Agent. Otherwise it builds a watcher from the settings, adds it and raises WatcherAdded. RemoveWatcher ignores a watcher it does not hold. All of this is typed against MtsFolderWatcher and IMtsLanguageProvider. The watcher class itself is now ObmenoFolderWatcher, and its constructor takes IObmenoLanguageProvider, so the manager no longer lines up with it.

The fix is to retype the manager to the names that actually exist: the watcher list, its read-only wrapper, the FolderWatchers property, the language-provider field and constructor parameter, the construction in AddWatcher, and the RemoveWatcher parameter. The naming is mixed. The watcher and file item use Obmeno names, while the settings, work manager and work-item types keep Mts names. So I follow what each type is really called rather than renaming the manager class or the MtsWorkItem types to match. Renaming those would spread the change far beyond what is broken.

The manager file also declares MtsFolderWatcherEventHandler. The work-item base declares WorkItemStartHandler and WorkItemFinishtHandler. I am dropping these local declarations because they probably clash with declarations elsewhere. WatcherAdded, ItemStarted and ItemFinished still need delegate types whose parameters are ObmenoFolderWatcher and ObmenoFileItem, so I need to confirm those exist and match before relying on that.

The same retyping applies in the work-item base class and in MtsTranscodeWork, including the nested encoder type. MtsTranscodeWork also drops an Engine.Database using that looks unused. Behaviour must not move. The read-only wrapper must stay a live view, the Agent check must still skip creation, and the encoder names must still be General.Name plus "Encoder" plus an index.

A test should build the manager with fakes and check three things. Adding a watcher in a non-Agent mode makes it appear in FolderWatchers and raises WatcherAdded with that same instance. Agent mode adds nothing. Removing a watcher that was never added changes nothing.